Picking up, buying or making an item does not show a fanfare banner today. Gaining a level in an attribute doesn't either. Each of these moments should queue a banner. Items found, bought or made get their own styles. Level-ups show the attribute name and the new level. Items flagged to skip notification, and experience gains that don't reach a new level, stay silent.

LevelUpFanfareSystem already draws banners from `_nextInfo` and clears that queue in `Start`. It is declared as an IMessagerSystem, yet it has no handler that turns incoming messages into entries, so nothing ever enqueues a banner. I need an `OnMessage` that switches on the message type. For `LevelExperienceUiMessage`, I only act when `LeveledUp` is true. Plain experience already shows in the experience bar, so a banner there would be noise. I resolve the `TraceAsset` for the name and read the current level from the save through `GetLevelForTrace`. If the asset lookup fails, I skip the banner silently rather than queue one with no name.

For `ItemFoundMessage`, I respect the `SkipNotification` flag and map `FoundType` to a style: Bought, Made, and a fallback to FoundItem for everything else. The system's message filter probably needs to list both message types; that still needs a look. Tests should check these things:
- A level-up queues exactly one banner with the right level.
- Experience without a level-up queues nothing.
- Each found type maps to its style.
- Skip-flagged items are ignored.